The results window for the simplex optimisation no longer builds against the shared VeltaLia library. The library's enumerations for variable type, cut type (prism, sharp-edged, sharp with wane), optimisation type and volume selection now use one agreed set of names. The price aggregation routine also now returns its totals as outputs. This form still uses the old names and calling style. It should compile again and behave as before: list produced and unproduced lumber, check the prism and sharp-edged minimums, show the right title suffix, price the result, and open the matching cutting scheme.

This form reads the simplex result list, Simplex.rezivo, and builds text reports from it. Several loops pick out entries whose typ marks them as produced lumber. They group those by index_reziva and label each by its porez. Separate loops look for entries of the other kind, the unproduced lumber, with velikost_promenne above zero. Two more loops sum velikost_promenne times vytezstred for prism cuts and for sharp-edged cuts, and compare the sums with minimumprizma and minimumostro. The form load sets the window title from typsimplexu and calls PVBasic.AgregaceCen when ocenit is set. The handler that opens a cutting scheme builds a porezovavarianta and switches on the cut type to choose the Prizma, Ostrota or OstrotaOmitana variant.

All of this uses member names the library seems to no longer define. Those are typ_promenne.vyrobek and nevyrobek, druh_porezu.ostro and ostroomitane, typ_simplexu.surovina, strediva and vsechnochrane, and vyber.objem. The neighbouring forms each used their own older spellings, such as drevina, rezivo, promenna, precislo and omitana. They are moving to the same new set: zakladni, vyrovnavaci, na_ostro, ostro_s_omitanim, minimalizacesuroviny, maximalizacestredu, maximalizacecelkem, maximalizaceceny and vyber.surovina. This form has to follow them.

The mapping has to keep the meaning, not just satisfy the compiler. The produced rows, which carry index_reziva, cut type and vytezstred, are the basic variables, so vyrobek becomes zakladni. The rows printed under "nevyrobené řezivo" are the balancing variables that the other form creates when rs.minimum is above zero, so nevyrobek becomes vyrovnavaci. For the cut types, ostro becomes na_ostro and ostroomitane becomes ostro_s_omitanim. prizma keeps its name. The three title cases map one to one onto the minimise-raw-material, maximise-centre and maximise-total names. For the volume choice in the scheme handler, the other forms already replace vyber.objem with vyber.surovina while still setting objem directly. I'll do the same, but it still deserves a look at how the library reads vyber_objemu. I cannot confirm from here that surovina really means "use the given volume" there.

I could add compatibility aliases to the library enums instead. That would keep several spellings for one concept alive, and those spellings are exactly what got out of step across forms. Renaming at the call sites is the cleaner choice. AgregaceCen's price parameters are probably declared out now, so the call must pass them with out instead of ref. The callee then assigns every value, and the locals need no initial value here.

The edge cases sit in the paths that hard-code the sharp-with-wane cut. Two report sections give ostro_s_omitanim a single tab and everything else two, so the renamed member must appear both in the switch and in that check, or the columns will shift. The minimum-volume checks must count only basic variables. If a balancing variable slipped into those sums, the shortfall warning would be hidden. The unproduced sections must still skip balancing variables of size zero.

For testing, the first bar is a clean build. After that, I need a solved task that mixes all three cut types and has at least one nonzero balancing variable. The produced and unproduced sections should list the right rows with the right labels and alignment. The prism and sharp-edged sums should trigger the minimum warnings only when they fall below the thresholds. Each optimisation type should give the right title, pricing should fill the totals when ocenit is on, and opening a scheme should open the matching cut form for each cut type.